In the spino's random-movement timer, the single-letter local `c` gives no hint that it sets the upper bound for how many seconds a random state lasts. Readers have to work it out. The variable should have a descriptive name, with behaviour left exactly as it is.

When `stop2` is 0 and `Time.time` passes `nextTime`, the code picks `estados` from `Random.Range(1, 4)`. It sets `c` to 2 for states 1 and 2 and to 3 otherwise, then draws `rand = Random.Range(1, c)` and sets `nextTime` to `Time.time` plus it. The integer overload's upper bound is exclusive, so `rand` is 1 for the first two states and 1 or 2 for state 3, which matches the comment above the block. The only trouble is that `c` says nothing. I am also renaming terse locals elsewhere, such as `names` to `hitTag` and `v` to `dinoId`, so this fits that cleanup.

I'll call it `maxSeconds` and keep the values 2 and 3, the branch on `estados <= 2`, and the `Random.Range(1, maxSeconds)` call unchanged. Strictly, the value is an exclusive cap, and the comment already spells out the real durations. The variable is local to this block, so no other code needs to change. A check should only confirm that durations remain 1 second for states 1 and 2, and 1 or 2 seconds for state 3.